The document-type filter interface returns a tuple whose element names, isAuto and needJournalizeInLocalDb, describe meanings the values no longer carry. Callers misread the result. The names on CheckDocument and CheckTicket should say what the values now mean, and should match the naming on the neighbouring general filter interface.

Today CheckDocument and CheckTicket on this interface return a tuple named (isAuto, needJournalizeInLocalDb). The doc comments only describe the result as True for "can process" and false otherwise. The second element's name ties the result to local-DB journaling, but the general filter interface (CheckDocument/CheckTicket over BaseFilters) is also being moved, to (check, skipCheck). I want this interface to say the same thing: the first value is the filter verdict, and the second says whether the check should be skipped. I'll use (check, needSkipCheck) here. I'll change only the tuple element names and keep the signatures as they are. Tuple names don't affect binary layout, but implementations that declare different names no longer compile.

Callers that read .isAuto or .needJournalizeInLocalDb by name will break, though. Implementing classes that declare the names explicitly will also need updating, probably in the document-type filter implementation and its consumers. I'll search for those usages. A test should assert that a given filter, type code and date produce the same pair of booleans as before, so the rename provably changes no behavior.